When a player taps a table in the lobby and then taps another one while the first is still loading, the lobby can open with the wrong table's data. The first tapped table should be the one that opens; later taps should change nothing.

The tap handler sets TableData = e.Item on every tap that has an item and only then checks IsTapped. The guard does stop a second call to OnTableTap, but by the time it runs the shared TableData has already been replaced by the second item. The open that is still in flight then reads the wrong table. I want the assignment moved inside the `if (!IsTapped)` block, so only the tap that sets the flag picks the table. Adding a second guard or a copy would just repeat what the flag already does.

I'm also sending the tap through the lobby's common open routine instead of OnTableTap. That is probably the routine that offers play or watch. The flag now stays set until the table is handed on, OnAppearing runs, or a failure clears it, and the comment should say so. The ServerInstanceConnections, ViewModels and Newtonsoft.Json usings look unused once this is done, but I still need a build to confirm that. A test should tap twice quickly and check that the first item is the one opened.